In the documents list, tapping a document that isn't downloaded yet but is already marked for the next sync does nothing. The user gets no feedback and may think the app is broken. It should tell them the file will arrive with a sync.

The click handler in DocumentsActivity already covers two cases. A downloaded document opens in a viewer. One not yet downloaded and not yet marked gets saved through _mMediaController.SaveIsNextSync, has IsNextSync set to true, and the adapter is notified so the row redraws. A third case falls through silently: a document that is not downloaded but is already marked. Tapping it again produces nothing at all. The simplest fix is an else branch on that same condition, so nothing is saved twice and the marked state stays as it is.

For the message I'll reuse the existing DialogViews helper and call ShowError with the second argument false. The text comes from Utility.GetLocalizedString under the key "NoFileDownload". That needs the using for Sitemaster.Droid.UI.Views, and probably a new entry in each localized strings resource, which I still need to check. A test should confirm that tapping a marked, undownloaded document shows the dialog without calling SaveIsNextSync again.